Expressions that mix the power operator `^` with `*`, `/`, `\` or MOD evaluate wrongly, because `^` is applied left to right alongside them. For example, `2*3^2` can give 36 instead of 18. Power should bind tighter than multiplication and division, as users expect.

The evaluator reduces runPartList in successive passes. The pass commented "* ^ / \ MOD" handles `^` in the same left-to-right sweep as `*`, `/`, `\` and MOD, calling CommonProcess.Power next to CommonProcess.Multiply. Because of that, `^` gets the same precedence as multiplication. `2*3^2` multiplies first and then raises to the power. I want `^` out of that case list and the comment updated, so this pass only does the multiplicative operators.

This only works if `^` is still reduced somewhere before this loop. The pass that ends just above it is probably a dedicated power pass, but I need to check that it exists and calls CommonProcess.Power before I rely on it. Otherwise `^` would stop evaluating entirely. Tests should cover `2*3^2` giving 18 and `8/2^2` giving 2. They should also cover a lone `2^3` to confirm power still works, and chained `2^3^2` to pin down whichever associativity the earlier pass uses.